The boss tests have become long and repetitive. They repeat scene steps that the other battle test files also carry: waiting a span of seconds, moving the hero, making an inactive child. They also build things no test needs, such as a per-call boss id, a separate gem box builder, and an extra Animation on the gem box. Two tests share the same stage setup, and checks for homing missiles, sparks and the long-range bullet sit among the boss checks. I want a shorter boss file built on the shared battle-stage helpers, still covering the boss intro, fight, escape, final-boss loot, poison, lightning and the werewolf volley.

Right now `Boss(string id)` takes a monster id, but each caller passes "goblinbossa" except the final-boss test, which passes "crystalgolem". That test only checks what happens on death: the gem range, the result object and the gem boxes. So the id probably makes no difference there. I'll fix the id inside `Boss()` and drop the parameter. The separate `GemBox()` builder is used twice: once for the boss's `resultGemBox`, and once again in the final-boss test to fill `FinalBossResultProcess.gemBoxs`. If the boss builds its own gem box, the final-boss test can read `boss.resultGemBox` before swapping in the "Result" prefab and reuse that object. That removes the builder and a second prefab. The new gem box gets a tag, an AudioSource and a GemboxProcess but no Animation. I still need to check that `GemboxProcess` never reaches for an Animation on its own object, or the gem box assertions will throw.

Most of the line count comes from steps that TrapTests and the monster tests also repeat. These are `GameHost.Seconds(...)`, setting `Hero.transform.position` to a new vector, and making a child and then calling `SetActive(false)` on it. TrapTests has its own private `Off`. BattleStage is changing alongside, so I'll use shared `Wait`, `HeroAt` and `Off` from the base class and drop the local copies. One side effect is in `Lightning`. `Off` makes the child at the origin, so I set the position after making it, and the 10-unit and on-hero cases still differ as before.

The scope also shrinks. In the first test I remove the long-attack bullet step, which attached `BossBullet` to the boss's `longDamageFxPrefab` and fired `PlayerSightProcessLongAttack01`. The melee hit event is still checked. The guided and skeleton missiles (`GuidedMissaile`, `SkelMissaile`), the bullet that must hurt only once, and the area test's `AutoSparkAttack`/`HideCheck`/`TargetSpark` spark sequence are not the boss AI itself, and the missiles and that bullet make up most of the projectile test's length. So the boss file drops them, along with the `Missile` helper. What is left of the projectile test is the guided `UfoBulletProcess` fired from a misile spot facing away. That fits with the poison, lightning and werewolf checks, and they share the same setup. I merge them into one test and give it a name that states all of it.

There are edge cases in the werewolf volley. Before, I waited 0.3 s, expected one hit, then waited 0.8 s more and expected two to eight shares. With 0.5 s between bullets the first check depends on timing. Waiting 1.1 s in one go covers all three bullets. The helper's comment said each bullet hurts by `Share(10)` up to four times that, so the bound is 3 to 12 shares. After another 2.1 s the volley object must be gone. I make its bullets with `Off`, so they start inactive as the process expects. Poison spots can share the name "Posion", because clouds are found by tag and their x positions are sorted.

In the final-boss test the gem positions move to 0, 2 and 4 on x and share one name. The assertions there should not depend on the exact offsets, but I'll read them once more to be sure. I also keep `Assert.Empty(EngineLoop.exceptions)` at the end of the merged test. Effects built from the shared `Fx` now clean themselves up after 1.5 s, and that must not raise errors during the longer waits.

The tests should pin down these points. The intro keeps the controls off until the fight starts. Max health follows the level table. The camera follows the hero again once the fight begins. One melee hit lands. Both monsters and bosses go to escape points. The final boss spawns its gem boxes. Exactly five poison clouds land on their own spots and only the one on the hero hurts. Lightning reaches only within `damagedistance`. The three werewolf bullets together do three to twelve shares.